CommonUtility.BufferFlat on a polygon shifts the caller's polygon in place instead of handing back a moved copy, and the shift may not even stick because points are fetched as copies. It should return a polygon offset by the distance in x and y and leave the input untouched.

In the polygon branch, the code casts pGeo straight to IPointCollection, so every edit lands on the caller's geometry. It then calls get_Point(i) and PutCoords on the result. In ArcObjects, get_Point probably returns a copy of the vertex, which would mean the new coordinates never reach the collection. The end result is a polygon that is either wrongly mutated or not moved at all. I will clone pGeo through IClone first and work only on the clone. After shifting each point I write it back with UpdatePoint(i, pPt) so the change is definitely stored.

I considered using ITransform2D.Move on a clone, but the existing per-point loop already works on the collection, so keeping it and adding the write-back is the smaller change. The other geometry branches still need a look for the same in-place problem. For the test, I take a 0–10 square and a distance of 5. It should check that the result is an IPolygon with envelope 5,5,15,15, and that the original's XMin is still 0.